In the framed-image settings panel, Save and Cancel misbehave. After saving, the panel keeps comparing edits against the state from when it was first loaded, so Save and Cancel can come back enabled for changes that are already saved. Cancel reloads straight from the data file. In sub-design mode it skips the master values that loading normally merges in. If no data file exists yet, it tries to read a missing file. Cancel should return the panel to exactly what was last loaded or saved, in every mode.

Right now toolStripButton1_Click disables both buttons and writes _myWork with Utils.SavePhpSerialized, but _inComing stays as it was at load time. The enable logic compares _myWork to _inComing, so once the user edits after a save, it measures against a stale baseline. I want to set _inComing to a Clone of _myWork right after the write. A clone, not a shared reference, because the two objects must stay separate for the comparison to mean anything.

toolStripButton2_Click always calls FillData on myDataFile and then LoadControls. Load probably guards on the file existing and merges master data when SubDesigns.SubDesignMode is set and SubDesigns.SubDesignMaster is not. Cancel skips that merge, so the editors show the file's raw layout values instead of the merged ones. I'll keep reading from the file when it exists. When it doesn't, I'll restore a clone of _inComing, which is the last loaded or saved state and doesn't need a file. I could also restore from _inComing every time, since it is now kept current. Reading the file keeps Cancel matching whatever is really on disk. After either path I'll call MergeMasterData under the same condition Load uses, then LoadControls with Loading set, then SendEvent as before. Both doc comments also need updating to match.

Tests should cover three things. After a save, an edit re-enables the buttons, and undoing that edit disables them again. Cancel with no data file restores the prior values without throwing. Cancel in sub-design mode shows the merged master values, the same as a fresh load.